Deleting a photo in the image viewer leaves it unclear which photo comes up next. After a delete, the viewer should show the photo that followed the deleted one, or the one before it if the deleted photo was last. That way browsing continues where the user was instead of jumping around.

The viewer test stores a.jpg, b.jpg and c.jpg and deletes with the alert answered yes. Today it only checks that the viewer stops showing b.jpg, and later that it shows whatever single row is left. That allows any landing spot, such as jumping back to the first image, which is probably what the viewer does now when it reloads its list after a delete. I want a fixed rule: keep the deleted photo's position, so the next photo slides into it, and clamp to the new last index when the deleted photo was at the end.

The viewer code needs to hold on to the current index across the reload rather than resetting it. The test should name exact images. Deleting b.jpg, in the middle, must show c.jpg. Deleting c.jpg, now last, must fall back to a.jpg. Deleting the final image must still navigate to GalleryPage and leave storage empty, and that check stays as it is.